The "try" variants for mounting and unmounting a support partition (TryMountPartition and TryUnmountPartition) have their own copy of the find-partition, create-folder, set-mount-point and delete logic. It does not match how the rest of the tool mounts the DELLSUPPORT, ESP and WinRE partitions, so the same partition can mount one way and fail the other. These methods should do exactly what the normal mount and unmount paths do. They should still report success or failure as a bool rather than throwing, so that fixes to mounting only ever need to be made in one place.

Today TryMountPartition switches on the CompID and calls SymlnkBroker.FindPartitions with its own GUID and label for each case: "DELLSUPPORT" for SOS, ESP_GUID for ESP, WINRE_LABEL for WinRE and "Image" for Image. It then requires exactly one volume, creates the directory, calls WinAPI.SetVolumeMountPoint and logs. TryUnmountPartition likewise calls DeleteVolumeMountPoint and Directory.Delete itself. The class already has mount_dellsupport, mount_esp, mount_wre, a generic mount and a private umount for the regular paths. So there are two implementations of the same thing, and any lookup rule that lives only in the dedicated helpers is missing from the try path. I still need to check what those helpers do beyond the plain FindPartitions call.

I'll make each CompID case call the matching existing helper. Image has no dedicated helper, so it goes through mount with its FindPartitions result and the third argument set to true. I need to confirm what that flag means and that mount still rejects anything other than a single volume, as the old `Count != 1` check did. The helpers report failure by throwing, so the existing catch in TryMountPartition becomes the failure path, and the method returns true only when the helper returns normally. I need to confirm the helpers log on success, because the local "Mounted ..." info line goes away.

For unmount, umount already swallows exceptions and logs a warning, which matches the contract described in its comment. It throws a Win32Exception internally when DeleteVolumeMountPoint fails. Changing its return type from void to bool, returning true after Directory.Delete and false in the catch, lets TryUnmountPartition simply return umount(mountPoint). Existing callers that ignore the result are unaffected. This is simpler than adding a second wrapper or making umount throw, which would break the finally-block callers mentioned in its comment. The warning text changes from the old "DeleteVolumeMountPoint ... (id) failed" to umount's "Unmount ... failed", and the id no longer appears in it.

Tests should pin down several behaviours. TryMountPartition returns false, without throwing, when no partition or more than one matches for each CompID. It returns true and leaves the volume mounted at mountPoint when exactly one matches. TryUnmountPartition returns false when the mount point does not exist or DeleteVolumeMountPoint fails, and returns true after removing both the mount point and its directory. The regular umount callers must still never see an exception.